When the world server appoints the player as one of their nation's officers, it sends a rank-appoint notification carrying a result byte and avatar data. The client ignores this today, so the player's rank and avatar stay stale until the next refresh. The client should apply the new avatar data and tell the my-info screen, so the appointment shows up right away.

The NetworkManager switch maps message types to handler names such as RecvFriendlyMatchEndSuccess. A type that is not listed falls to default and returns false, so the RANK_APPOINT notification (0x0903 in ClientNotify) is dropped. Its documented layout is a result BYTE followed by AvatarData. I'll add a case for it. It reads the result byte and, only on Result.SUCCESS, reads AvatarData and passes it to SetAvatarInfo. Then it pokes myInfoHandler_ with RecvRankAppointSuccess using DontRequireReceiver, and returns true so the caller counts the message as handled.

I don't route it through the shared handler string like the other cases, because this is a server push and not a reply to something the client asked for. No request-side object is waiting on it, so it has to reach myInfoHandler_ directly. That handler may be null, and it may lack the method, which is why both the null check and DontRequireReceiver are there. On failure the avatar bytes are left unread. I should check that nothing after the switch reads from the buffer. Tests should cover three cases: on success the avatar is updated and the handler is told; on failure the avatar is left alone; and the method returns true with no handler set.